The mystery box has two separate routines for picking at random: one picks a reward tier, weighted by each tier's probability, and one picks a reward within that tier, weighted by each reward's value. They are line-for-line the same apart from the element type and which field holds the weight. If the weighting rules need a fix or a tweak, both copies have to be edited and kept in step. I want a single weighted-pick routine that both draws use, with no change to how rewards are rolled or what players receive.

Today the draw loop calls DrawTier(box) and then DrawReward(tier). Each one sums the weights over its list (m_Probability on tiers, m_Value on reward data). It then takes roll = Random.Range(0, total), subtracts each item's weight in order, and returns the first item that takes roll below zero. If nothing is returned by the end, it falls back to the last element of the list. The only differences between the two are the element type, the list they read (box.m_MysteryBoxReward against tier.m_MysteryBoxRewardData) and the weight field. That makes this a plain duplication problem.

I'll replace both with one static generic method that takes a List<T> and a Func<T, int> weight selector. The call sites then pass the list and a lambda picking the field. A generic with a selector suits this better than an interface on the two data classes. Those classes are serialized data types and probably live in another file, and I'd rather not touch them just to share a loop. The method doesn't use instance state, so it can be static.

The behaviour has to stay exact. The order of iteration, the exclusive upper bound on Random.Range, the strict "roll < 0" check and the last-element fallback all carry over. That means the same seed gives the same picks. Edge cases also keep their current behaviour. An empty list still throws when it indexes Count - 1. If every weight is zero, Random.Range(0, 0) gives 0, nothing goes below zero, and the fallback returns the last item, as it does now. Negative weights are not handled and stay that way. Each weight is now read through a delegate call, at most twice per item, which costs nothing that matters at these list sizes. A test should seed Random and check that the old and new draws return identical tiers and rewards. It should also check a zero-weight list for the last-item fallback and give a rough distribution check on a known weight table.